Some local variable names in the SQLite data-access code are misspelled: `sqltransation` for the transaction in the batch insert, and `sqliteConndStr` for the connection string builder in the export routine. These typos make the code harder to read and search, and the same misspellings appear in sibling data-access files. The names should be spelled correctly and consistently, with no change in behaviour.

Right now the batch insert opens a transaction with `conn.BeginTransaction()` and holds it in `sqltransation`. It loops over `inv`, adding `@Count` and other parameters and calling `ExecuteNonQuery`, then calls `Commit` once at the end. Because of that single commit the batch is all-or-nothing. The export routine calls `SQLiteConnection.CreateFile(str_path)` and then builds the connection string through `sqliteConndStr`. Both names are spelling slips: "transation" for transaction and a stray "d" in "Connd". Sibling data-access code carries the same misspellings, and a mix of lowercase `sqltransation` and camel-case `sqlTransation`. I want one spelling everywhere so a search for `sqlTransaction` finds every transaction variable.

I'll rename them to `sqlTransaction` and `sqliteConnStr` and update every use in each scope. Both variables are locals, so nothing outside their methods depends on the names. I'm keeping the builder and the explicit `Commit` exactly as they are and not restructuring, for example by wrapping the transaction in `using`. That would change how a failed batch is handled and doesn't belong in a rename. The same renames, plus `logionname` to `loginName`, go into the other data-access files together. A test only needs the project to build and the existing insert and export tests to behave the same.